The cell-painting override in the grid fetches the shared row's cell twice and relies on a C# 7 pattern-matching form that the toolchain we build with (probably the Mono compiler) may not accept. I want this code to compile there with exactly the same painting behavior, especially for hidden extended cells such as subtotal rows.

Today OnCellPainting calls Rows.SharedRow(e.RowIndex).Cells[e.ColumnIndex] twice. The first call uses an `is TAxGridExCommonCell exCell` pattern to compute ex from ShowEx. The second runs a plain type test to compute hidden as "not ex, but still an extended cell". Logically, hidden just means the cell is a TAxGridExCommonCell whose ShowEx is false. That is the case where only the background, selection background and border get painted, and the empty image is skipped because Mono draws it as a cross. The declaration pattern is probably what blocks an older compiler, and the double lookup is needless work on a hot painting path.

I'll fetch the cell once with an `as` cast. Then ex becomes non-null and ShowEx, and hidden becomes non-null and not ShowEx. That matches the old truth table exactly: an ordinary cell is neither ex nor hidden, so the early return when onUserPaintContent is null still applies to it. Other files probably need the same language-level cleanup. A test should check all three cases: a shown extended cell, a hidden extended cell that paints only background and border and sets Handled, and an ordinary cell.